The VCA alarm result list loses history. When an ROI raises an alarm and an entry for that ROI already exists, the existing entry is simply reset to Started. When the alarm ends, that same entry flips to Finished. As a result, the list never shows how many times an alarm fired or when each start and end happened. Each alarm start and each alarm finish should appear as its own entry. A new alarm that arrives while the ROI's latest entry is still running should be clearly marked as a retrigger.

Today the start handler looks up the first AlarmInfo in _detectionResultDict for the connected MC whose ROIId matches the rule's ResourceID. It only creates a new AlarmInfo when none exists. Otherwise it mutates the found one back to Started and restamps it. The finish handler does the same kind of lookup and mutates that object to Finished. Since the collection is bound to the UI, mutating one shared object overwrites the visible history. One AlarmInfo per ROI keeps changing state, and earlier timestamps disappear.

I'll create a fresh AlarmInfo every time, in both handlers, and post it through the dispatcher as the existing code already does. The start handler still uses the looked-up entry, but only to pick the state. If that entry exists and its AlarmState is not the Finished name, the new entry gets Retriggered; otherwise it gets Started. This relies on FirstOrDefault returning the ROI's latest entry. That is probably true if inserts go to the front, but I should confirm it in the insert code. I also need to confirm that EAlarmState has a Retriggered member.

The finish handler copies ROIId, ROIName and ObjectCount into the new entry. If no entry exists for the ROI, it still does nothing.

Tests should pin down four things:
- A start after a finish gives Started.
- A second start while the latest entry is running gives Retriggered.
- Each event adds exactly one new entry with its own timestamp.
- Prior entries keep their state.